When I select a user in the data box sharing settings, the "delete into scrap" checkbox does not always show the right that is actually stored for that user. The user's saved permission can even appear lost. The form should show and keep each user's stored rights exactly.

When a user is selected, the code fills the checkboxes one at a time from sharedForUser.SharingRights. It sets cbDelivered, cbSent, cbNew, cbPersonally, cbConcepts and cbScrap first, and reads DeleteIntoScrap only at the end for cbDeleteIntoScrap. The cause is probably that setting one of the earlier checkboxes, most likely cbScrap, fires a CheckedChanged handler. That handler would write the form's state back into SharingRights, or clear DeleteIntoScrap when scrap is off. By the time DeleteIntoScrap is read, it would hold the stale value of the previous user's checkbox, not the stored one. I still need to check those handlers to confirm this.

The smallest fix is to read DeleteIntoScrap into a local before any checkbox is touched, then assign that local at the end. The other option is to turn the handlers off while the form loads. That touches more code, and it would also drop any link between the checkboxes that the handlers are meant to enforce. A test should switch between two users who hold different DeleteIntoScrap values and different Scrapped values. It should then check that the checkbox and the stored right both match each user's saved data.